The loan application status picture still uses the old "Riskk" images for pending review, approved, denied and default states. The application's branding has moved to Fendaren, so the status indicator should show the Fendaren-branded images for each of these states.

In FormRLApplicationSdf, the Select Case on .Status sets picStatus.Image to a resource for each state. "P" gets the review image, "A" gets approved, "R" gets denied, and anything else gets the default. All four come from My.Resources entries with the Riskk prefix. The mapping from status to image is correct. Only the branding of the pictures is out of date. The simplest fix is to point each case at the matching Fendaren_ resource and keep the Select Case structure as it is.

The Fendaren_Loan_Review, Fendaren_Loan_Approved, Fendaren_Loan_Denied and Fendaren_Default entries have to exist in the project resources, or this won't compile. I also need to search for any other uses of the Riskk resources before deciding whether to drop them. A check should confirm that each status code, including an unknown one, shows the matching branded image.